Pausing a hunt only stops the timers' own bookkeeping. Animals keep moving, physics keeps running and the season countdown keeps ticking behind the pause menu. A pause should freeze the whole game until resume. The weapons menu, which also pauses the hunt, must keep animating. Leaving the hunt must never carry a pause into the next scene.

Right now the paused setter in TimerUtil only records pausedAt and adds to pausedTotal. The private clock then subtracts that total from Time.time, so only TimerUtil users see time stop. Anything driven by Update, FixedUpdate or physics ignores the flag, which is why birds still fly and the countdown still moves. I could make every script consult the flag, but the engine already has a global freeze. So I'll make paused read and write Time.timeScale (0 when paused, 1 otherwise) and let TimerUtil use Time.time directly. Scaled time already stands still at scale 0, so the offset bookkeeping goes away.

The side effect is that FixedUpdate stops at scale 0. WeaponViewerScript and WeaponSliderScript ease in FixedUpdate, and the weapons menu pauses the hunt, so they have to move to Update. Their comments should then say the fraction is applied per frame. Time scale is global and outlives the scene, so GameMenuController needs an OnDestroy hook that clears the pause. That is probably a small release method on TimerUtil. Tests should check that the weapon name updates while the menu is open, and that paused is false after returning to the main menu. They should also check that during a pause a pigeon holds its position and the countdown text is unchanged, and that both move again after resume.